In the process editor, reattaching a connection so that only one end still matches its earlier state is silently ignored: the change is treated as a plain move and never reported. Only a reattach that keeps both the original source and target should be treated as a move. Changing either end should surface as a real connection change so it is handled and not lost.

Right now the early return fires when the connection is the one captured in _connection and either its ToConnectionPoint equals _oldTarget or its FromConnectionPoint equals _oldSource. In that case ConnectionPendingChange() clears the captured state and the method returns without reporting. Because of the "or", dragging one end of a connection to a new point while the other end stays put still counts as "the same connection moved". A genuine retarget or source change is swallowed. The condition needs both endpoints to match, so I'm changing the "or" to an "and" and updating the comments to say "both".

I'm keeping the early return and the clearing of captured state as they are. Only what counts as unchanged is narrowed. A reattach to the exact same source and target still returns early. Changing only the target, or only the source, now falls through to the reporting path. Tests should cover all three cases, including that captured state is cleared in the unchanged case.